Inactive project users vanish from an activity's list of available resources whenever none of their calendars overlap the activity's start and end dates. Only active users should be dropped for lacking an overlapping calendar; inactive users should no longer be removed by that rule.

When a source entity is present, the helper prunes availableResources. Any ProjectUser without a calendar intersecting sourceEntity.StartDate to EndDate, as reported by ActivityResourceAvailableTimeCalculator.GetCalendarsIntersectingTimeRange, is removed. That applies to every user regardless of status. An inactive user probably often has no current calendar, so this check removes them even in cases where they should stay in the list, perhaps because they are still tied to the activity.

The narrowest fix is to add ((ProjectUser)res).IsUserActive() to the existing RemoveAll predicate, before the calendar lookup. Inactive users are then exempt from this rule, and we skip the calendar query for them. I'll reuse IsUserActive on ProjectUser rather than checking status fields directly. The ResourceRequest date and work-time filters are left alone. I'll update the comment to say the rule is for active users. I still need to check whether other code filters inactive users separately. Tests should cover three cases: an inactive user with no overlapping calendar is kept, an active user with none is removed, and an active user with an overlapping calendar is kept.